The splash-screen fade code in SpriteSplashHandler is hard to follow. Its locals use one- and two-letter names: c, ct and desc, with c meaning different things in Start and in the two tween coroutines. Someone reading the fade-in and fade-out has to work out which color is the start value, which is the target, and what desc holds. The variables should say what they are. Behaviour, timing and visuals must stay exactly as they are.

Start reads SPRITE_RENDERER.color, sets alpha to 0 and writes it back, so the sprite begins invisible. tweenSplash waits, copies the current color, sets the copy's alpha to 1, and tweens from the original to the copy over 0.4 s with LeanTween.value. Each update goes into the renderer, and on completion it starts tweenBackSplash with 1.6 s. tweenBackSplash does the mirror image, fading to alpha 0 over 0.6 s. The trouble is only naming. c is a throwaway in Start but the tween start value in the coroutines, ct is the end value, and desc is the LTDescr handle.

I'll rename within each method. In Start, c becomes color. In both coroutines, c becomes from, ct becomes to, and desc becomes tween, so the LeanTween.value call reads as from-to. I'm keeping the duplicated structure of the two coroutines rather than folding them into one parameterised helper. That would be a real refactor with its own risk to the carefully stated timing in the comment, and the aim here is readability only. The lambda parameter val stays as it is, since its role is obvious.

Every rename is local to its method, so nothing else in the project needs to change. Color is a struct, so to = from is still a copy, and changing to.a leaves from untouched, exactly as with c and ct. Nothing needs a new test. A manual check that the splash still fades in, holds and fades out before the scene switch confirms the rename changed nothing.